The section comments in the gameplay test file still carry labels G1 through G4 ahead of their descriptions (driving a simple vehicle, a wheeled car, the port crane, the player's mount/unmount/snare calls). These codes mean nothing to a reader. The comments should keep only the plain description.

The test class in Game.Tests groups its facts under banner comments of the form "// ---- G1: drive a simple vehicle", then G2 for the wheeled car, G3 for the port crane and G4 for the player's mount, unmount and snare calls. The G-numbers probably refer to an external list of goals that nobody reading the tests has at hand. They add noise and will go stale if sections are reordered or added. The descriptive text after each code already says what the section covers.

I drop the codes and keep the descriptions exactly as they are. I'm not renumbering or replacing them with a different scheme, because any scheme reintroduces the same problem. The test methods, their names and their assertions stay untouched, so no test behaviour changes and no new test is needed. Other files that reference these labels still need a look so the wording stays consistent.